In the switch that toggles client-specific feature sets, the local flags have names that do not match their cases. The "belbevik" branch stores its toggled value in newValueaja, and the "obreren" branch uses newValuemdp. Only the "mpi" branch follows the client name, and even it is written all in lowercase. Anyone reading or extending these branches has to work out which flag belongs to which client. I want each local to be named clearly after the client its branch handles, in consistent casing, with no change in behaviour.

Each of the three cases, "belbevik", "obreren" and "mpi", does the same thing. It takes the inverse of a setting (Ustawienia.BELBEVIK, IsOBREREN or IsMPI) and shows an on or off message. It assigns the new value back and persists it through Ustawienia.ZapiszUstawienie with the setting's key. The obreren case also updates the visibility of mnuObrerenAdvanceItemSearch. The logic is fine. The trouble is the names. newValueaja and newValuemdp have suffixes that say nothing about BELBEVIK or OBREREN, which makes the switch confusing to read.

My plan is to rename the three locals to newValueBelbevik, newValueObreren and newValueMpi. Each one follows the client of its case in PascalCase after the shared prefix. I considered dropping the locals and toggling the setting directly, the way the "telrifen" case does. That would also change the order of the steps: the message is currently chosen from the new value before the setting is written. I'd rather keep this a pure rename so it is easy to review. C# case sections in one switch share a scope, so the three names have to stay distinct. The new names are distinct, and I should check that they don't collide with any other local declared elsewhere in the same switch or method.

Every use of each local has to be updated: the declaration, the if condition, the assignment to the setting, and the ZapiszUstawienie call. Nothing else should change. The message strings, the choice of ShowInfo versus ShowInfoT, and the setting keys "BELBEVIK", "IsOBREREN" and "IsMPI" all stay exactly as they are. The mnuObrerenAdvanceItemSearch line reads Ustawienia.IsOBREREN rather than the local, so it needs no edit.

A test has little new to pin down, because behaviour is unchanged. For each of the three commands, it should check that the setting flips, the matching on or off message appears, and the persisted value equals the new setting. For obreren, it should also check that the menu visibility follows. Running that test once before and once after the rename confirms nothing moved.